Tests that grant the remove-ads item never take it back. Later tests that expect ads or the video offer then depend on run order and fail or pass by chance. Each test that grants the item should leave the inventory as it found it.

In the scene test TheEndingOffersTheVideoUntilRemoveAdsIsOwned, and in the matching rules test that checks HasLamiaItem, I call StoreInventory.GiveItem with LAMIA_ADS_PRODUCT_ID and 1, then assert. Nothing reverses the grant, so the owned state probably carries into every later test in the same session. If an assertion fails partway, the grant leaks as well. I wrap the checks right after the grant in try/finally and give back -1 in the finally block. That undoes the grant whether the asserts pass or throw, and it is simpler than a shared fixture reset that other tests don't need.

In the scene test I also write a starting value to the "SoomlaBalance.lamia_ads" preference before the first Start("Win"). The first half then runs from a known value instead of whatever an earlier test left there. The existing asserts still need to hold: the message box shows and the video stays hidden. Other tests that call GiveItem still need a look for the same leak.